This is a small cleanup of the recorded-flight code. When an import has no start item, the code builds one by passing the recording-frequency header tag as a bare string literal. That copy can drift from the tag the parser actually recognises. The `TimeSpanRecorded` setter also has a misspelled local variable. Both should be tidied so the code stays readable and correct without changing behaviour.

When the imported items have no start item, the code formats `recordFreq` with "F3" in the import culture. It then builds a start item through `ImportItem`, passing the header tags `RecItem.ExpOptions.TagStart` and the literal "recordFreq". Every other tag there comes from a named constant. This one is hard-coded, so renaming the start item's recording-frequency tag would quietly stop this default item from picking up the frequency. I'll use the tag constant on `RecItemStart`, `TagRecordingFrequency`. I need to confirm it holds the text "recordFreq", or whatever the parser matches, so the default start item still parses its frequency. Keeping the call through `ImportItem`, and not constructing the item directly, preserves the existing parsing path and range checks.

The `TimeSpanRecorded` setter stores a flag named `seconodsChanged`. It compares the floored whole seconds of the old and new values and raises `OnTimeSpanRecordedChanged` only when they differ. I'll rename it to `secondsChanged` and leave the logic alone. A test should pin two things. First, importing data with no start item yields a start item at index 0 carrying the given frequency. Second, going from 4.2 s to 4.9 s raises no event, while 4.9 s to 5.1 s raises one.